The test base class can only place copies of houses taken from the inaka and toshi house spawners, and always on the houses' line. New level tests need copies of other spawned prefabs too, such as a michi ground with holes at its own height. The helper should find any pooled prefab by name and let tests set its height.

Right now `House` looks up the `SpawnerManager` component and searches only the pools of `InakaHouseSpawner` and `ToshiHouseSpawner` for a prefab with the given name. It then places the copy at (x, -2.5). A test that wants `MichiGround` fails because that prefab lives in the ground spawner's pool, which is never searched. Even if it were found, -2.5 is the houses' height, not the ground's. Adding the ground spawner to the hard-coded array would work for now, but the next prefab from another spawner would need the same edit.

I'll walk every child of the `SpawnerManager` object and take each child's `MultipleObjectPooler` pool. I'm assuming every child has one, since a child without one would throw a null reference. I still need to check that against the scene. `First` still throws if no pool holds the name, which is the right loud failure for a test. The y coordinate becomes an optional parameter defaulting to -2.5, so existing callers like `House("HouseChicken", 0)` behave as before, and the hole test passes -3.5. I'll keep the name `House` so callers don't change, and only widen its summary. A test should pin down that a ground prefab can be placed and found under its real height.